The edit canvas code no longer builds against the project's trimmed set of references. It still imports namespaces that are gone (map control, settings, property editor, scripting linking helpers and others). It also relies on members that no longer exist: the core-control page-load state, the editable-object dynamic properties, and the z-order read through the parent. The canvas should compile again with the same behaviour as before: load progress counting, control-initialized notification, aligning the selection, and z-index sorting of children. Nothing it references should be missing.

Today this part of the canvas imports many namespaces it has no real use for. Among them are Settings, Attributes, Literals.Common and its extensions, Internal, Events, Collections.Generic, PropertyEditor, the S# Linking and Helpers namespaces, and Microsoft.Maps.MapControl, plus the CommonLiterals and Messages aliases. Several of these point at things that are no longer referenced, so the file cannot build. I am dropping every using that nothing here needs. I keep Literals, the Literals alias, Scripting.SSharp.Runtime, Linq.Expressions, Regex, Controls and the charting namespace.

The progress indicator is the first place that touches a removed API. When the event carries no Data, it collects every element with a CoreControl and calls StoreStateForPageLoad on each. Then it adds that count to m_ProgressIndicator_NumberOfControlsLoaded. The element now reaches its control through ControlContainer, so I count elements whose ControlContainer is non-null. I drop the page-load state call instead of trying to move it. That affects the count: an element could have a ControlContainer where it had no CoreControl, or the reverse. The percentage math below uses integer division and subtracts from the total, so the count needs to match the total from GetAllDynamicElements. Whether anything still expected the stored page-load state needs a look elsewhere.

In both initialization paths, the one that handles deSender and the loop over a control's items, I set IntializationCompleteHasBeenNotified right after OnControlInitialized. That way later code can tell the notification already went out. The name is spelled as it stands on the element; I need to confirm the member exists there before building. In the deSender path the flag is set outside the null check on ControlContainer. So it is set whether or not a container existed, and that behaviour needs to be intended.

AlignSelectedElements builds its bounding box from EditableObject.GetDynamicProperties, which I can no longer use. The moves already go through Canvas.SetLeft and element.Width, so I read the box from Canvas.GetLeft, Canvas.GetTop, Width and Height too. Reading and writing now agree, rather than mixing dynamic properties with layout values. The worked example in the comment still holds: X=10/W=30 and X=50/W=20 give minX 10, maxXPlusWidth 70 and centerX 40. One edge case is an element without an explicit Width or Height, which is probably NaN, and NaN would spread through Min and Max. Right alignment already had that exposure. An unset Canvas.Left should be checked as well. The empty-selection throw from Min and Max is unchanged.

In SortChildren I cast Children to UIElement and order by the z-index cast to int, so the keys are integers rather than boxed objects. The ordering stays deferred, so the fixed layers' new z-indexes still count. Sibling code needs the same treatment: reading z-order with Canvas.GetZIndex instead of ZIndex or DataHubParent.ZIndex, the same Cast in the child copy before Clear, hit testing through a helper extension rather than VisualTreeHelper, and raising ElementDeleted under its proper name. The versioned 1.4 files also lose their dead usings.

Tests should pin down several things. An alignment of two elements at X=10/W=30 and X=50/W=20 should give Left 10 for left, 50 for the right-aligned 20-wide element, and a centre of 40. A Data-less progress event should add exactly the number of elements that have a ControlContainer. Children should come out sorted by integer z-index, with the cover and adorning canvas placed by their fixed values. The initialized flag should be true after either initialization path.